Three public members of Player carry an "Approval" prefix that says nothing about what they do: ApprovalVerticalSpeed, RejectApprovalSideSupport and ParkOnApprovalPodium. Every course controller uses them (SpinCircuit, FrostPeaks, OverUnder, EmberRun), so the odd prefix spreads through the racing code and makes the grounding, edge-release and podium logic harder to read and search. Please give these members plain names that say what they do, and update every caller. No gameplay should change: thresholds, snapping, carry and edge-drop behaviour must stay exactly as they are.

In this SpinCircuit rider, several paths read Player.ApprovalVerticalSpeed to decide whether the rider is rising. These are the edge-release path that ignores disc and shuttle collisions, Carry, and the per-frame support lookup. When collisions are ignored it calls RejectApprovalSideSupport, and Park and the finished branch call ParkOnApprovalPodium. The prefix on these names is unclear. ApprovalVerticalSpeed is just velocity.y. RejectApprovalSideSupport clamps velocity.y to at most -3.8 and clears the jump buffer. ParkOnApprovalPodium disables movement and parks the rider. The names should describe that.

I'll rename them on Player to VerticalSpeed, RejectSideSupport and ParkOnPodium. I considered keeping the old names as forwarding aliases. But all callers are ours and there are only a few, so a clean rename across every file is simpler and leaves no second name to drift. Changing these members from a property to a method, or the reverse, would also go beyond a rename, so VerticalSpeed stays an expression-bodied property.

In this file every comparison keeps its operator and threshold. The check in the edge-release path and in Carry stays "> 0", the support lookup stays "<= 0", the podium snap stays "> 0.05f", and the downward nudge stays at 0.025f. The other files need the same care. FrostPeaks uses <= .2f, EmberRun uses > .2f and <= .2f, the SpinCircuit AI uses <= .1f, OverUnder uses > 0f and its .0025f sqrMagnitude snap, and the SpinCircuit push loop uses <= 0. I'll only swap identifiers and leave every literal alone. The Player body itself is not edited beyond the names.

The main risk is a missed call site, and the compiler will catch that. I'd still search the project for the old names, including any strings, animator events or reflection lookups, which probably don't exist but need a look. For tests, the rider should still drop past a disc edge when airborne and not rising. It should still not be carried while VerticalSpeed is positive. A finished racer moved more than 0.05 from its podium spot should still snap back through ParkOnPodium.